A client's session tags are matched against ClientTagID with plain substring containment. Because of this, a tag whose ID is part of a longer ID counts as assigned: ID "1" matches a client tagged "12". The client then shows or counts tags it does not have. Tags should match only when their ID is one of the comma-separated IDs in ClientTagID.

ClientTagID holds a comma-separated list of tag IDs. The current code filters GetSessionTagList() with weixinInfo.ClientTagID.Contains(n.ID). Later, when it counts sameCount over lstTags, it runs the same Contains check again. That is a string search, so any tag ID that shows up inside another ID, or across a comma boundary, is a false match. This gives lstTags extra entries and makes sameCount too high.

I'll split ClientTagID on ',' once and check membership with Array.IndexOf in both places. Keeping the two checks the same matters, because the count has to agree with the filter. I'll use Array.IndexOf and not a HashSet, since the lists are short. This probably needs a using for System; I should check that it is already there. Edge cases: Split does not trim, so IDs stored as "1, 2" with spaces would stop matching. I should check how ClientTagID is written. Empty strings are already excluded by the IsNullOrEmpty guard. A test should pin down that ClientTagID "12,3" does not match tag "1" but does match "12" and "3", and that sameCount follows from that.